The report-type helpers that decide whether a report is a section (point-in-time) report or a time-series report test enum members that do not match the report categories the rest of the code switches on. As a result, stock, industry, index and index-industry reports can be misclassified. Each of these reports should be recognised correctly as either point data or time data, so that the matching output and editing paths run.

Right now IsSectionReportType returns true for R_SECTION, R_FUND_SECTION, R_REPORT and R_PERFORMANCE. IsTimeSeriesReportType returns true for R_TIME_SERIES, R_FUND_TIME_SERIES, R_MACRO and R_MACRO_KEY. Other parts of the code now branch on four pairs of categories instead: Stock, Industry, Index and IndexIndustry, each with a _Point_Data and a _Time_Data member. Examples are the index-level lookup, the parameter-editing filter and the output form. So these two helpers disagree with every caller about what counts as a section report or a time-series report.

I'll keep the same four-way comparison and swap in the new members: the four _Point_Data values for section and the four _Time_Data values for time series. The call sites are written as explicit comparisons, so I'm not deriving the answer from the name. The two sets have to stay disjoint. Members such as InstitutionType and AnalystType should return false from both helpers. A test should check all eight category members against both functions and confirm that one of those other members returns false. Any other code that still refers to the old enum names needs a look.